On the ranking screen, the player's row is only recognised when the player's name is the default "Player". If someone types their own name, for example "Sam", the row shows the name but does not get the player sprite. The position texts (txtPos and txtPos2) also do not update and keep whatever they showed before. The player's row should be marked, and the position reported, whatever name is entered. A personalised name is the point of the name field, and it currently breaks the one piece of feedback the screen exists to give.

Each car branch in MainEntryPoint, starting with the GlobalData.iCarNo == 1 case, builds an array of Employee entries. The player's entry is constructed from stringToEdit and GlobalData.iDragonNo, and the other racers, such as "Eagle", use their own counters. The code then walks the array by index. Each index writes its line into one of txtNo5 through txtNo1. Inside every index block, the player's row is detected by comparing employees[i].ToString() against the literal "Player". Only on a match are txtPos and txtPos2 set, such as "5/5" and "5th", and the row's background sprite switched, judging by the imgBg assertions in the ranking tests.

The cause is plain. The player entry is built from the editable stringToEdit, but the check uses a hard-coded string. A comment above the iCarNo == 1 array even says that stringToEdit must stay "Player" for the row, sprite and position texts to update. That is exactly the limitation users run into. Once the name changes, no row ever matches, and the position texts silently keep their last text.

The fix I want is to compare against stringToEdit in every one of these checks instead of the literal. That keeps the detection tied to the same value the player's Employee is built from. The code suggests another route: forcing or resetting stringToEdit back to "Player", as the comment implies. That defeats the name field entirely. Tracking the player by array index is not reliable either, because the array is reordered by score before the rows are written. Comparing names is the least intrusive change and matches how the rest of the loop already works. The outdated comment has to go, because it describes a constraint that no longer holds.

There are many copies of the check, five index blocks in each car branch. Every one has to change, or some car or placement would still only work for "Player". I should also confirm that every branch builds the player's Employee from stringToEdit and not from a literal. Otherwise the comparison would fail in that branch the other way round. I'm assuming Employee.ToString() returns just the name, since the txtNo lines use it directly. That still needs a quick look at the Employee class.

One edge case is a typed name that equals another racer's name, such as "Eagle". Then two rows would match, and the later index would overwrite txtPos and txtPos2. That is not something this fix addresses, and it probably deserves separate handling. An empty name would compare equal only to an empty entry, which the other racers presumably never have.

The existing ranking test already covers the default name: "1st" in txtPos2, imgPlayer on imgBg1 and imgOther on imgBg4. I'll extend it. It sets stringToEdit on the scene's MainEntryPoint to "Sam", drops GlobalData.iEagleNo to 0, and waits a frame. It then asserts that txtNo5 reads "5 Sam", txtPos reads "5/5", and imgBg5 carries imgPlayer. That pins down that a custom name is both displayed and recognised as the player. It also shows that the position text actually changes rather than keeping its earlier "1/5" value.